When rent subsidies (dopłaty) are booked into the FK ledger, the proof header carries a data-source symbol (SyDanych). Nothing today lets the booking code find out whether that source is already defined for the accounting period, or register it if it is not. The booking therefore depends on someone setting the source up by hand beforehand. The FK data-source record needs to be checkable and creatable from code for a given period, with its name, description, lock flag and operator/timestamp data, so the booking can make sure its source exists before it writes proofs.

Right now `FKZrodloDanych` holds only the static `baza` and `upr` plus `SetBaza`. Callers have no object that represents one row of the FKZrodloDanych table and no query against it. The new subsidy-booking flow writes FKDowNag rows that carry SyDanych. Before it does that, it should be able to confirm, or create, the matching data source for the period. Without that, the flow depends on outside setup.

I'll keep the same style as the neighbouring FK helpers. Public fields mirror the table columns: OkresO, SyDanych, NzDanych, OpisDanych, Blokada, OperZaloz, DataCzasZaloz, Oper and DataCzas, and a constructor fills all of them. A static `CzyIstnieje(okresO, syDanych)` does a count(*) through `baza.PolDajInt`, the way the FKDowNag existence check does. An instance `Dopisz()` inserts the row through `baza.PolBezW`. Parameters use the same typed triplets as elsewhere: OkresO as Int16 of size 2, strings as AnsiString sized to their length, the bool as Boolean, and the dates as DateTime. I don't want an upsert. The caller should decide to insert only when the source is missing, so an existing source and its description are never overwritten.

Edge cases: every string field has its `.Length` read, so a null name, description or operator throws before it reaches the database. Callers must pass "" rather than null. Dopisz does no existence check of its own, so calling it twice for the same key probably fails on the table's key or produces a duplicate. The subsidy booking code still needs to call CzyIstnieje and then Dopisz before it writes FKDowNag. A test should check that CzyIstnieje is false for an unknown symbol and true after Dopisz. It should also check that all nine columns, including Blokada and both timestamps, come back as written.